Each numbered world claims five missions, but one of them, the spin mission, has nothing in the world that can ever complete it. The world can therefore never be fully completed, and the next gate never opens through missions alone. Players also see a "0 | 5 missions" total they can't reach. A world should count only the missions its objects can actually complete. The remaining-missions display should also show the correct number as soon as the world loads, not only after the first mission is done.

At present NumberedWorldMissionManager sets TOTAL_NUMBER_OF_MISSIONS to 5 and LoadSpinMissions adds a SpinMission saved under the world's "SPIN" key. No object in a world completes a spin mission, so completedMissions can reach at most four and the world never counts as done. One alternative is to add a spin trigger to each world. But the zones that exist are drift, donut and the others, plus swag pieces, which look like they are being wired up now. Dropping spin and setting the total to 4 matches what a player can actually reach. So LoadSpinMissions becomes an empty override, with a comment explaining why, rather than being deleted. I'd still want to check that nothing else looks up the SPIN mission and expects to find it.

The mission count display is also only written when a mission completes. So in the constructor, after loading the saved completed count, I write TOTAL_NUMBER_OF_MISSIONS minus completedMissions to missionDisplayText when it exists, and call CheckAllMissionsComplete. That way a save that already holds four opens the gate on load. A save from the old five-mission scheme may already store a count that includes spin; that probably still needs a look. Tests should pin "0 | 4 missions" in the pause info, "3" and "Missions 1|4" after one drift, and world completion after every zone plus the swag pieces.